In the houses menu, the finance-countdown code for each house type (crack house, regular house, large house, mansion, estate) stores the time left until a financed house's payment is due in a local called `ts`. The name says nothing about what it holds, so anyone scanning these near-identical blocks has to trace the subtraction to understand the hour calculation and the 24-hour check that follows. I want the variable named for what it means, the time remaining until the finance due time, in every one of those blocks. Behaviour must stay exactly the same.

Each house-type branch in `HousesMenu` clears `houseInfoPawnedText.text` and loops over the player's houses of that subtype that are not pawned and are financed. For each one it computes a `TimeSpan` as `item.financeDueTime - DateTime.UtcNow`. It then takes `Hours`, adds `Days * 24` when `Days` is above zero, and compares the resulting `hour` against 24. The logic is fine, but the local is called `ts`, which hides that it is the remaining time before the payment falls due. Anyone checking the `hour <= 24` branch has to work that out from the subtraction.

The fix is a pure rename. I'm calling it `remainingTime` because that describes the value from the player's point of view, time left until `financeDueTime`. I'm not inlining the subtraction or switching to `TotalHours`. Either of those would change behaviour in subtle ways. `TotalHours` is fractional and includes the minutes. The current code truncates to whole hours and adds days only when `Days > 0`, and that affects exactly where the `<= 24` boundary falls. A rename keeps the semantics identical, including for overdue loans. In that case `Days` and `Hours` are negative, the days are not added, and `hour` is simply `Hours`, which is still at most 24.

The same block appears five times, once per subtype: `CrackHouse`, `RegularHouse`, `LargeHouse`, `Mansion` and `Estate`. Each copy declares the variable, assigns it, and reads it in three places: the `Hours` read, the `Days > 0` test, and the `Days * 24` addition. I have to rename every one of those uses in all five copies. A missed use is a compile error, so the compiler catches any omission. I'll keep the separate declaration and assignment on two lines rather than merging them, so the change stays a plain rename with no structural edits.

The duplication across the five branches suggests pulling the countdown into a helper. That is a larger change with its own risk, since the blocks may differ slightly in what they do after the `hour <= 24` check. I'm leaving that for another time and not reshaping the branches here.

Nothing outside this file should be affected. The variable is a local inside each `foreach`, so the new name cannot clash with fields or other members unless one happens to be called `remainingTime`. That collision would only shadow a field, not break anything, but it's worth a quick search of the class before committing.

There is no new behaviour to test. At most a regression check should confirm that a financed, unpawned house due in under a day still takes the `hour <= 24` path and one due several days out does not. That is a check on the unchanged logic, not on the rename.